When the USB row's 开始 on the auto-update screen sends firmware over the USB link, the unit's report row comes out with the file name, device, count and result, but none of the inverter's register values from its sheet (BDCInfo.xlsx, UCAutoUpdate). Nothing reads the inverter while that run is going, so the state and the fault and warning columns, including their before|after pairs, stay empty. The screen should keep reading the inverter on the main window's port while the firmware goes over USB, so the report shows what the inverter reported before and after the update.

Today, when button_VersionSec reads "停止", ModbusInitialDeviceSync falls through to its last branch and only awaits SerialPortOutput_Updateanother. The other two branches cover the differential update paths. In this USB branch, nothing polls the inverter's registers, so StringBuilderOutput gets the row's fixed fields and the result. The register columns that UCAutoUpdate's sheet maps are never filled. The existing test hides this. It points the USB control at main.Device.Link, so the firmware and the main window share one simulated device. It sets TimesWaitReadMessageBegin and TimesWaitReadMessageFinish to 0, which leaves no time for any read. It then checks the report row only for "1,fw.bin,,,PCS_DSP,1,,success,".

LoopSendSystemInformations already has the loop I need, but not the reading. Each pass waits 3 s and checks the cancellation token; I'll have the screen's downloader then read 125 input registers (INV状态, fault and warning codes) and 125 holding registers (the PCS_DSP, PCS_M3 and INV_M0 versions) at CommonHelper.Address. My plan is to start it fire-and-forget with cancellationTokenSourceMain.Token just before awaiting SerialPortOutput_Updateanother. It then stops when the run's token is cancelled at the end.

I could instead read the inverter over the USB link itself. That link is busy carrying the firmware, though, and the main window's port is the one the user picked for talking to the inverter. The downloader's reads probably already use that port, so this is probably why the other branches do it that way too. Awaiting the loop is not an option either, because it only ends on cancellation and would block the firmware send.

The test has to reflect this split. I'll derive a USB link name from main.Device.Link by adding one to its trailing number. On that link I'll put a second DeviceFixture with MainWindowDevice.Registers(), so it acts as the same inverter's USB port. The test then waits for cbPortName to list the new port, chooses the main port, and asserts that the "MainForm" serial port opens. The USB control reconnects to the new link, and the firmware assertion moves from main.Frames to usbDevice.Output. In the finally block I'll free the main port and dispose the fixture, next to restoring the CommonHelper send flags and disposing the screen.

The two settle waits need real values now. The code describes them as 120 s and 180 s. I'll set each to 8000, which is probably milliseconds. That leaves room for at least one read on the 3 s cycle before the update and another after it, so the before|after columns get real data instead of blanks. Since the loop is fire-and-forget, a read may still be in flight when the run's token is cancelled. The test should not depend on how many reads happen, only on the values in the row.

The test should pin down three things. The firmware reaches the USB fixture with "firmware accepted: 2000 bytes". The run finishes once with "总次数1，成功次数1", without "已停止". The report row carries the register values: input register 0 is 1, so the state reads OnGrid, and there are no fault or warning codes. I'll assert the fragment ",OnGrid,null(0),null(0),OnGrid|OnGrid,null(0)|null(0)," alongside the existing fixed fields. Separately, the shared static UCAutoUpdateVerSec.definitelTuples probably needs clearing in another test's cleanup, so that state left by one screen's run does not leak into the next test. That still needs a look.